The age gate popup view has some small code-hygiene problems that make it misleading to read and produce compiler or IDE noise. The drag position fields are initialized with the zero value of the other vector type. The appear animation stores its tween in a local that is never used. The item instantiation has a redundant cast, and the scale calculation has needless parentheses around a constant. I want these cleaned up with no change in behaviour, so the popup's drag, appear animation and item scaling work exactly as they do now.

The drag state in GameAgeGateManagerView has lastDragPos declared as a Vector3 but initialized from Vector2.zero, and startDragPos declared as a Vector2 but initialized from Vector3.zero. Both compile through Unity's implicit conversions and both give a zero vector, so behaviour is already right. The mismatch just makes a reader stop and wonder whether the types are wrong. I will match each initializer to its declared type. The resulting values stay zero, so nothing about dragging changes. In AppearView, the result of LeanTween.scale(...).setIgnoreTimeScale(true).setEase(...) goes into a local called seq that is never read, which raises an unused-variable warning. I will drop the assignment and keep the call chain intact, so the tween still starts with the same duration, ease and time-scale setting.

When the items are built, GameObject.Instantiate(itemPrefab) is cast with "as GameObject". This is probably redundant: if itemPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject. I need to confirm the field's declared type first. If it were declared as Object, removing the cast would break compilation. In the per-item visual update, scaleLerp divides by ((2)*this.itemSizeY). The parentheses around 2 do nothing, so I will simplify to (2*this.itemSizeY). The meaning stays the same: scale shrinks across two rows while alpha fades within one, as the comment describes.

None of this should alter runtime behaviour, so no new tests are needed beyond checking that the project compiles cleanly. A quick manual check is still worth doing: the popup should scale in as before, dragging the age list should scroll as before, and items should still scale and fade by their distance from center.